Some small pieces of ConfigManager are harder to read than they need to be. There is a parameter named `v`, a needless temporary in the score calculation, and stray parentheses around a default value. These should be tidied without changing any behaviour.

`RemoveItem` takes an `int v` and uses it to index `itemList`. The single letter says nothing, so I rename it to `index`. That is the only thing it is used for, and the name lines up with how callers pass a position in the list. `GetScore` copies `gameInfo.score` into a local and then returns that local plus `gameConfig.level*100`. Folding this into one return expression gives the same result with less noise. The language check wraps the default in extra parentheses, `(0)`, which I drop. I leave the misspelled `"ManualSetLangage"` key alone, because changing it would stop reading preferences that are already saved.

None of this should change behaviour. Renaming a parameter does not affect callers, since C# calls here are positional, though I should still check for any named-argument use of `v`. A test should pin down that `GetScore` still returns score + level*100 and that `RemoveItem` still decrements the count at the given index and calls `model.Update`.